In the sub-service cart save routine, the counter of rows marked "Y" is a bare local named `d`. It sits beside another loop variable, `c`, and is read far from where it is set, in the empty-cart check. Readers have to trace the loop to learn what it holds. Give it a descriptive name so the save logic reads clearly. Behaviour must stay exactly the same.

Right now `d` starts at zero and goes up by one in the loop over `g1.Rows`, from index 0 to `Rows.Count - 2`, for each row whose cell 2 holds "Y". The loop stops early at the first row whose cell 3 is an empty string. Much later, `if (d == 0)` shows the "No item in the Sub-service Cart" message. The comment above the loop already has to explain what `d` means, which shows the name isn't doing its job. I'm renaming it to `markedRows`. I prefer that over something like `count` because it says what is being counted: rows marked with "Y", not all rows.

This is a pure rename. The declaration, the increment, the zero check and the comment change, and nothing else. The loop bounds, the break on an empty name, the skipping of null mark cells and the message text stay as they are. I'm not renaming `c` here, to keep the change small. I need to confirm that no other use of `d` remains in this method, and I should reflow the comment to fit the new name. No new test is needed beyond making sure it builds. An existing check that an unmarked cart still shows the empty-cart message would cover it.